The grid container layout tests check the wrong values in a few places, so they can pass or fail for the wrong reasons. In the second-canvas check, the rich text part's width is read from the first canvas even though every other value in that sum describes the second canvas. In the grid resize checks, the expected width of the resizable middle column and the expected height of the resizable middle row come from the summed sizes of the controls rather than from the grid's own size. The tests should measure the elements and totals they claim to measure.

Right now the second-canvas block gets `richTextPartInSecondCanvas` with `GetElementByCssSelector(firstCanvas, ...)`. The columns and `imagePartInSecondCanvas` around it are all looked up under `secondCanvas`, and the comment next to the call even points out the mismatch. So `totalWidthOfControlsInsideSecondCanvas` includes one width taken from the other canvas. That only balances when both canvases happen to lay out the rich text part the same way. The fix is to scope the lookup to `secondCanvas` and reword the comment to say it follows the surrounding values.

The resizable-column check has the bigger problem. The comment says the middle column takes whatever the fixed columns leave from the grid: a 600 px grid with 100 px and 150 px fixed columns gives 350 px. The code instead subtracts the fixed columns from `totalWidthOfControlsInsideGrid`. If that total is the sum of all three columns, which is probably what it is, the expected value just equals the middle column's measured width. The assertion then holds no matter how the grid distributes space. The row check has the same flaw with `totalHeightOfControlsInsideGrid`.

Using `widthOfGridInsideCanvas` and `heightOfGridInsideCanvas` as the base makes the expectation follow the rule the comments describe. The assertion then fails when the middle column or row does not actually fill the remaining space. I am changing the base rather than dropping the total variables, because they may still feed other assertions in the test. I still need to check where they are used before assuming they are dead.

One edge case is borders or padding on the grid. If the measured grid size includes them, grid minus fixed tracks will not equal the middle track, and the test will fail even though the layout is correct. I should confirm how `widthOfGridInsideCanvas` is measured. The assertion messages and the `exceptionHolder` pattern stay the same. After this change the tests pin down that the second-canvas total comes entirely from second-canvas elements, and that the resizable track equals the grid size minus the fixed tracks.